The notification view model carries a long tail of `using` directives for namespaces it no longer needs, and its service registration attribute names the creation policy through the `Autofac.` prefix. Neighbouring view models are being brought to the same tidy form. Clean this file so it lists only what it uses and registers itself the same way they do, with no change in behaviour.

Today `NotificationViewModel` imports a long list of namespaces: navigation commands, eventing, backgrounds, remote sources, filtering, navigation and remote-control services, topics, dashboard, detail, messages and workspace view models, IO filters, case entities, media extensions and task helpers. The class itself only mirrors a work item's progress into bindable flags and dismisses itself, so most of those look unused. Its attribute reads `[ServiceRegistration(Autofac.CreationPolicy.PerDependency, ...)]`. Other view models such as `ObsidianViewModel` and `NumericPromptDialogViewModel`, and new commands like `VideoExportCommand`, write a bare `CreationPolicy`, so I want to match that.

I'll drop the unused usings and keep the core ones, including `OblaRo.Data`, `OblaRo.Threading` and `OblaRo.Services`. One risk is dropping a namespace that an extension method or type in the unseen body still relies on. The build will catch that, so I'll compile and restore anything it flags. A bare `CreationPolicy` also needs to resolve to the same type. That probably works through the remaining imports or a global using, but I still need to check, because the attribute no longer qualifies it with the `Autofac.` prefix. Behaviour must not change. The registration stays per-dependency for `INotificationViewModel`, and there is no new logic to test beyond resolving the view model from the container and getting a fresh instance each time.